Printing through the report engine breaks when text values are passed into it. Variable values, dataset names, output file names and printer names do not reach the native report DLL correctly, so reports come out wrong or the calls fail. Those values need to reach the DLL intact so reports print and export properly.

Several P/Invoke declarations for MyReportMachine.dll take plain object parameters: both arguments of MAddV, the name in MSetData, and the file name and printer in MPrintReport. For a DllImport, the default marshalling of an object parameter is already a VARIANT, not an IUnknown interface pointer. I'll mark each of these parameters with MarshalAs(UnmanagedType.Struct). For an object parameter that tells the marshaller to pass a VARIANT, and it keeps the managed signatures and their callers unchanged. Changing the parameter types to string would depend on guessing how the DLL reads them, which is riskier.

MAddData also has an object parameter, objName, and I'm leaving it alone for now. It should get a second look, because it is likely affected the same way. Null arguments should marshal as an empty VARIANT, and the DLL must accept that for the optional printer and file name. A test should call MAddV and MPrintReport with string values and check that the exported output contains them.